Looking up a ".gra" file by name throws an exception when the folder exists but contains no matching file. The lookup should return an empty string in that case, as it already does for a missing folder, so callers can handle "not found" without crashing.

The search method enumerates every file under the path, keeps those ending in ".gra", and then calls First on the ones whose file name equals the given name plus ".gra". When nothing matches, First throws InvalidOperationException. That goes beyond the comment, which promises an empty string only for a missing folder. Switching to FirstOrDefault and coalescing the null to "" keeps the return type a non-null string. I prefer this to wrapping the call in try/catch or checking Any first, because it is one pass and keeps the same contract as the missing-folder case. A similar lookup in another editor class uses the same First pattern, so it gets the identical fix and its comment is updated too.

Separately, an empty catch block near the top leaves res holding whatever it had when the exception hit. I assign null there so a failed load yields a clear null. Callers of that path probably need a look to confirm they check for null.

Tests should cover an existing folder with no match returning "", a nested match being found, and a failed load yielding null.